The backup wizard misreports failures when building archives. If a file can't be read or the archive can't be written, the error is silently dropped. The wizard still shows its success message with an archive path, and a broken or half-written archive may be left on disk.

Archives are also named with a .zip extension even though they are tar.gz files. Folders that have attributes besides Directory are stored as files. The folder opened at the end is found using the wrong path.

Failures should reach the user, leave no partial archive, and never let a source folder be deleted as if its backup had succeeded.

In BuildArchives, the archiving work sits inside an inner try whose catch is empty. Anything thrown while listing the source or writing an archive is discarded. Execution then falls through to the final message, which names tarName as if the archive exists. The doc comment calls this intended, but it is what lets a failed backup look finished. I want that inner catch to rethrow. The existing outer catch already shows ex.Message and calls ResetFormState, so the user sees the error and the wizard is usable again. The doc comment and the outer catch's comment need updating to match.

Two smaller problems sit in the same method. First, the archive path is built with a "_Backup.zip" suffix, while the write is done by WriteTarGz. The name should end in "_Backup.tar.gz", and the example in the comment should change with it. Second, the cut point for exportedDirToZip comes from logPath.LastIndexOf('\\') but is applied to pathTextBox.Text. Those are different strings, so the index probably either cuts at the wrong place or falls outside the text. Taking the last backslash of pathTextBox.Text itself makes the result the folder that holds the archive. The no-backslash case still leaves exportedDirToZip empty, so no folder is opened.

WriteZipArchive has the same swallowing at every level: the per-file read that computes the CRC, each entry in both passes, and the whole method. A caller gets no signal at all, yet File.Create has already replaced the output. I'll make each of those catches rethrow. That way a file that can't be read fails the archive, rather than leaving a record with a zero length and no CRC that the central directory would then point at.

At the top level, I'll move the FileStream declaration above the try so the catch can reach it. If the stream was opened, the catch closes it and deletes the unfinished file, then rethrows. The stream has to be closed before the delete, or the delete would hit an open handle. If File.Create itself threw, zipAddr is still null and nothing is deleted. I'll keep the MessageBox in the earlier per-entry catch as it is; it isn't part of this fix.

The directory test is an equality check against FileAttributes.Directory. A folder that also carries Archive, ReadOnly or Hidden therefore fails it and is treated as a file: no trailing slash, and ReadAllBytes is called on a directory. Until now that error was swallowed. Once errors propagate, it would fail every backup that contains such a folder, so all five places that check the attribute, in both passes, must use HasFlag(FileAttributes.Directory).

Because WriteZipArchive now throws, every caller needs a look. A caller that deletes the source after archiving must skip the delete when the archive fails rather than carry on. The other wizard paths that swallow zipping errors, or compute the result folder from a different string, probably want the same treatment for consistency.

Tests should pin down these behaviours:
- A folder with Directory plus Archive is written as a "name/" entry with no contents.
- A locked or unreadable file makes WriteZipArchive throw and leaves no output file behind.
- BuildArchives produces a path ending in "_Backup.tar.gz".
- On failure, BuildArchives shows the exception text and resets the form.
- The folder opened at the end is derived from pathTextBox.Text.